In the ExternalViewer, the thumbnail panel of the settings menu does not work. Choosing an image file or saving the thumbnail throws a "not implemented" exception instead of opening a file dialog. When a thumbnail fetch or upload fails, the error handler that runs can belong to an earlier, unrelated request. The scene built for ExternalViewer tests has no real thumbnail panel in its settings menu, so none of this can be exercised. Opening and saving thumbnails should work, each request should report only its own failure, and the test scene should carry the ExternalViewer's thumbnail panel.

BuildExternalViewer adds the view and then calls NestFooterUnitLabel. That method finds the child "_FooterControlsExternalViewerPrefab" by name under the view's transform, deactivates it, adds FooterControlsViewExternalViewer, and moves "_mesureUnitText" into a new "_mesureUnit" box. The view itself reaches its sub-prefabs through private serialized fields, not by name. Patching a child found by name only works if that child is the same object the field points at. The settings menu needs the same kind of treatment: its _printScreenPanel has to be the ExternalViewer's panel, UIPrintScreenExternalViewerPanel.

I want one generic helper. It reads the view's private field named like the prefab, destroys the blank GameObject stored there, and creates a fresh inactive GameObject with a RectTransform under the view. It writes that object back into the field and returns the component it adds. The object is made inactive before AddComponent, so Awake and OnEnable should wait until the view activates it. The footer then goes through this helper. The settings menu goes through it too, and then its own _printScreenPanel field is swapped: the old panel's GameObject is destroyed and a new one holding UIPrintScreenExternalViewerPanel is stored in its place. Going through the fields, not transform.Find, keeps the view's references and the hierarchy in step.

There are two assumptions I still need to check. The footer code looks up "_mesureUnitText" on a freshly built object, so something has to create that child, probably when FooterControlsViewExternalViewer is added. The settings menu code casts the existing _printScreenPanel to Component and destroys its GameObject, so SettingsMenuExternalView must already have put a panel there. If that field is null, the cast dereference fails. The helper also assumes each field holds a GameObject and is named exactly like the prefab.

Beyond the scene, UIPrintScreenPanel's open and save methods need coroutines that wait on FileBrowser. The save should write PNG bytes only when the dialog succeeds and the picture is a Texture2D. In GltfCommunicator, GetThumbnail and SendThumbnail should clear _callbackError first. Each request coroutine should also capture the error callback when it starts, so a later call cannot redirect it. Tests should pin down three things: the settings menu's _printScreenPanel is the ExternalViewer panel, the unit label sits inside "_mesureUnit", and a failed request calls only the error callback that was set when it started.